When a node or edge is loaded from the database in a fresh context and a new property is then added to it, saving does not reliably persist that property. Edits made to graph data after it is read back must survive a save and be visible on the next read.

The persistence test writes a node and an edge, then reads them back in a new context and checks the properties. It never edits what it has read and saves again. That is exactly where I expect trouble. Property rows get their Id on the client before they are saved. As long as EF Core treats that key as store-generated, it probably sees a non-default key on a new Property and assumes the row already exists. It then issues an update for a row that isn't there, and the save fails. The fix belongs in PropertyConfiguration: I mark Id as ValueGeneratedNever so EF inserts new properties. Changing how Ids are created everywhere would be a much bigger move.

The test should cover both paths. For the node, I set a new key, "Reviewer", through the indexer. For the edge, I assign a fresh dictionary with "Extra" to Properties. After saving, I open a third context, reload both with their property collections included, and check that Reviewer reads "Ann". I also check that the edge reports three properties, so the two it already had are kept and Extra is added alongside them.